The dialog code that fills the MarketPlaceItems, SharedWithMeItems and MyExperiencesItems collections wraps each dispatcher callback in a redundant explicit Action cast. We want these casts gone so the code reads cleanly and analyzer noise drops, with no change in behaviour.

Right now each branch checks that Application.Current and its Dispatcher are non-null, then calls Dispatcher.Invoke with an anonymous delegate cast to Action, which adds the item to the matching collection. The comment notes that Invoke is synchronous, so items keep the source order in each tab. The cast is noise. A parameterless anonymous method with no return value should bind to the Invoke(Action) overload anyway. The Func-returning overload cannot infer a result type from a void body, and an anonymous method does not convert to the plain Delegate parameter. I still need to confirm that the Dispatcher overloads the project compiles against resolve this way, so that the call stays synchronous and does not quietly become something else.

This belongs to a wider sweep of redundant casts in the same area: the short literals for the floating status, the double cast on 100 in the download percentage, and the typed null passed to IFWLoggerHelper.WriteErrorEntry. For that last one, I have to check that the untyped null does not make the WriteErrorEntry overloads ambiguous. A test should confirm that items from a mixed source still land in the right collection in the original order.